The launcher's automated game, which the PvE battle and win-game cheat tests also rely on, does not start the match the way the app does. It hand-builds the match setup itself (PvE test mode, the autoplay progression node, the fake local player id, the local hero played by the AI) and then shows the game. That copy can quietly drift from the cheat it imitates, and it never exercises the real path. The launcher and those tests should start the automated game exactly as a player does in a build with cheats on, by choosing "Performance/Play automated game" from the debug menu.

Right now `ShowGame` fills in the match itself. It calls `MatchType.SetToPveMatch(PveMode.Test)` and gives `GameConfig` a `ProgressionNode` made from `AUTOMATED_GAME_PROGRESSION_NAME` and `AUTOPLAY_PLANT_NODE_ID`. It sets `PlayerSelectionData.PlayerId` to `FAKE_LOCAL_PLAYER_ACCOUNT_ID`, turns on `CheatPlayAsAI`, sets `LocalPlayerAIStrategy` to `Normal`, and then dispatches `ShowGameSignal`. That is a second copy of what the debug menu's automated-game entry does through `PlayAutomatedGameCommand`. So nothing tests that command, and any change to it goes unnoticed by the launcher and the tests built on it.

I want the launcher to behave like the player instead. The debug menu fills itself by dispatching `RequestDebugEntriesSignal`, and the program answers through `AddDebugEntriesSignal` with path/node pairs. I'll add a small helper that listens on the answer signal, dispatches the request, and keeps the first `ActionableEntryNode` whose key matches the path. It then removes its listener and calls `HandleClicked`. The helper assumes the answers come back synchronously during the dispatch, which I expect from how these signals are used; I still need to confirm that. If the entry is missing, the helper fails with a null reference on `entry`. That is loud enough for a launcher, since it means the cheat entry was not registered.

Other ways of getting there exist in the code. I could inject and execute `PlayAutomatedGameCommand` directly, or dispatch its signal with a hand-made `AutomationStartGameRequest`. Both would skip the debug menu and its entry registration, which is exactly what a player goes through. The entry only exists in a cheats build, so `Run` calls `Program.PlayCheatsBuild()` before `StartApp`. The tests need the same, but the define reader is a process-wide static. A shared `CheatsBuildScene` base turns cheats on in its constructor and, on dispose, puts a fresh `DefineReader` back into its private static `Instance`. That way later tests in the collection see a device build again.

Going through the real command shows that it resolves the node with `ProgressionUtility`, and the minimal root probably cannot serve that without fuller player data. I'll have the command read the shipped config from `ProgressionDataService` instead. It finds the node's index in `NodeIds`, throws the existing "No node … in progression …" error when the index is negative, and builds the `ProgressionNode` itself. That node carries the progression's id and marks the last node as the boss node, as `ProgressionUtilityImpl` reads it. The hand-rolled node in the launcher passed zeros for the second and index fields. Those values now come from the config, so the outcome may differ slightly and the battle tests should confirm it.

In `StartApp` I'll reconsider what the minimal start needs. The local user stays, because `InitializeGameStateCommand` reads its tags for `FeatureUnlockUtils.IsMulliganUnlocked`. The multiplayer URL binding stays, because `UpdateEloCommand` in the won and lost chains needs `MultiplayerUrlFactory`. I expect the inventory-delta setup is not read along this path, so I'll drop it and rewrite the comment to say precisely why each remaining step exists. If the game-over flow turns out to need it, the tests will show that.

The tests should pin down that `PveBattleTests` and `WinGameCheatTests`, now on `CheatsBuildScene`, still reach a `BaseGameRoot` within the existing 600-frame loop through the menu entry. Both heroes should be played to a death, and the win cheat should still end the match for the player. Any test that runs after them should see cheats off again.